The device-matching check for the LCD hardwires its product ID as a bare hex value, while the RF receiver and sender checks use named product ID constants. This is inconsistent and easy to get wrong if the ID changes. The LCD match should read the same way as the others. A couple of redundant byte casts in the command-building code should also be tidied, with no change in behavior.

The device enumeration parses the PID from the device path and compares it against known pairs. The RF receiver and sender branches compare against RFReceiverPid and RFSenderPid paired with WinUsb vendor IDs, but the LCD branch compares pid against a literal 0x05. I want the LCD branch to use an LCDPid constant, mirroring the RF ones. It should hold exactly 0x05 so matching is unchanged. I still need to check whether LCDPid is already declared alongside RFReceiverPid and RFSenderPid. If it is missing, I declare it there with that value. I keep it local rather than moving it into WinUsb, because the other PIDs are not there either.

While here, in Send(CmdType, byte) the value b is already a byte, and in GetBaseCmdBuf the cmd parameter is already a byte. So the (byte) casts when writing rWriteBuf[8] and rWriteBuf[0x00] do nothing and can go. None of this changes behavior. A test, if any, should confirm that a device reporting PID 0x05 with the LCD vendor ID is still matched.